This part of the project no longer builds against the current view-layout and overwrite-prompt enums. Creating a new diagnostic and moving files with overwrite confirmation both use enum members that no longer exist. Both should work again with the same behaviour as before. A new diagnostic should still open with guided troubleshooting docked on the left and the suspect list in the main area. Choosing "all" in the overwrite prompt should still apply to the remaining files.

The new-diagnostic code adds two default PanelLayout entries. The guided troubleshooting panel uses DefaultViewType.Custom at DockLocation.LeftColumn, and the suspect list uses DancingFloor. Both are at 0.5 with the same flags, and the diagnostic is saved afterwards. The file-move code reads the OverwritePrompt result: No clears copy, and YesToAll sets overwriteAll. Related code now builds layouts with DefaultViewType.PanelView and defaults the dock location to DockLocation.Document. The yes/no prompt is compared against OverwritePromptYesNo.Overwrite.Yes. So the reworked enums are the target, and the old members are probably gone.

I map each old name to its current counterpart. Custom becomes PanelView, matching what the other panel-layout callers now pass. LeftColumn becomes Left. DancingFloor becomes Document, the central docking area. YesToAll becomes All. I keep every other constructor argument and the control flow as they are, so a plain rename changes nothing else. Adding aliases back to the enums would only keep two vocabularies alive. The comment above still says "custom mode" and "DancingFloor", so it will read oddly and is worth a later look. A test should build a new diagnostic and check both layouts after a save and reload: PanelView, with Left and Document locations. It should also check that answering All in the overwrite prompt stops further prompts for the rest of the move.